In the case search form, a selected row that sits beyond the end of the new result set can break the next search. For example, pick the last case of a year-only search, then narrow by sequence. Carrying the selection over should not fail or point at a missing row, and the regression test should cover this.

The existing test in CaseSearchTests opens the search form, enters the case's year and sequence, and searches once. That only covers an empty grid binding fresh results. The failure shows up when the grid already holds rows and the active row is near the end. A narrower search then binds fewer rows than that active position, and any code that restores or reads the selection by index can go past the new row count. The test never reaches that state, so it cannot catch the bug.

I am changing the test to search first by year alone and wait for btnSearch to be enabled again. It then asserts that ug has more than one row, so the scenario is real, and makes the last row active. Only then does it enter the sequence and run the narrowing search. The later assertions about opening the case should then show that the stale index is handled. The form's selection-restore code probably also needs a bounds check, and I still have to look at that.